A layer element and a plain image widget showing the same picture should look identical, but the layer is probably sending its corners to the renderer in a different order than the image, so its picture comes out crossed or wrongly mapped. The layer should batch the same corners, in the same order and with the same texture coordinates, as a plain image of that picture. This matters because layers are expected to be drop-in pictures. A test should guard this.

The existing renderer tests only see what the `Renderer` test subclass exposes: its shader names, and the GL counts returned by `DrawFrame`. Counts cannot tell a correctly wound quad from one whose bottom corners are swapped, so the tests cannot see this fault. I want the subclass to report the batched vertices in order. Walking `Vertices` by index and writing each `QuadVertex` as its X, Y, U0 and V0 gives one string, and comparing two such strings checks position, texture coordinate and order in a single assertion. The likely cause is in the corner setters that fill top-left, top-right, bottom-left and bottom-right from a quad or from bounds. Their bottom pair probably does not follow the outline order the image path uses, and it has to be put right in every setter variant: Position, Size and Origin, each from a quad and from bounds. Fixing only one of them would leave the others wrong.

For the test, I draw each element the way the scene does. I give it a 100 by 50 `Geometry.Quad` shape, call `UpdateState`, then `DrawTree` into a fresh renderer. Both elements get one `Texture2` built on a small 4 by 4 surface with unit bounds. I compare against an `ImageWidget` rather than hard-coding coordinates. That way the test pins down agreement with the path people already trust, without tying it to one particular winding. A fresh renderer per draw keeps one draw's vertices from leaking into the other's.